Date filters come out wrong for users whose configured format is day-month-year or month-day-year: each gets the other's conversion, so days and months swap or the query fails. Searches that find no rows also leave the data reader open, which can break the next query on the same connection. Errors in one lookup are silently swallowed. Dates should parse correctly, empty searches should not disturb later queries, and failures should be visible.

The date-format lookup reads the user's stored format with getSelectQueryString and maps it to a SQL Server conversion style. Today dd_MM_yyyy maps to datetime101 and mm_dd_yyyy to datetime103. Style 101 is month-first and 103 is day-first, so the two are crossed. I swap the two targets and leave the yyyy_MM_dd branch as it is. A test should pin both mappings with a day above 12, so that a swap gives a wrong result or an error instead of passing by chance.

In the search helper, the branch with rows closes lectorSQL, probably before it fills the table. The else branches (the "nothing found" message, and the one that sets dt to null) never close it. An open reader on a shared connection probably makes the next command fail, so I close it in both else branches. The search dialog consulta is shown modally and never disposed, so I dispose it once getIdBusqueda has returned. One catch block only writes the exception to the debug output, which a user never sees. I show it in a MessageBox instead, which fits how the rest of the class reports problems. A test should run an empty search and then a second query on the same connection.